The chip opacity fade in the replayer still calls the near-zero check on the old `DoubleExtensions` helper. The numeric helpers are being consolidated under a single math-oriented home, so this call site has to use the new location. Easing choice and fill behaviour must stay exactly as they are.

Right now the fade code picks `EasingMode.EaseIn` when `opacityTo` is almost zero and `EaseOut` otherwise. It uses `DoubleExtensions.IsAlmostZero` for that test. It then hands `AnimateOpacity` the `ChipsAnimationDurationMs` duration, `HoldEnd` or `Stop` depending on `keepOpacity`, and `delayMs`. The near-zero helper is probably being moved or renamed to `MathExtensions` elsewhere in the project, so keeping the old name would either break the build or leave a stale reference. The smallest change is to point the call at `MathExtensions.IsAlmostZero` and change nothing else.

I should check that `MathExtensions` is reachable from this namespace without a new using. I also need to confirm that its tolerance is the same as before, because a different epsilon could flip the easing for very small opacity targets. Other callers of the old class still need a look across the project. A test should pin that fading to 0 eases in, fading up eases out, and `keepOpacity` still selects `HoldEnd`.